The repository data access classes each decide how to map SQL Server errors by comparing against bare numbers: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency errors. Replace these repeated literals with shared, named values so their meaning is clear and stays consistent across repositories.

Right now HandleSqlException checks whether ex.Number equals 50000, the number SQL Server assigns to RAISERROR calls that pass message text. It then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same method is copied across many repository classes with the same literals, so the meaning of 1 and 2 only appears in scattered comments. I want each literal replaced by a named constant on SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. A shared helper could remove the duplication, but that is a bigger step. Keeping the method bodies intact keeps this a pure readability change.

The constants have to be compile-time constants, because they are used as case labels. ex.State is a byte, so ValidationError and ConcurrencyViolationError need types that convert implicitly to the switch type. The colon-split behaviour stays as it is, including the known IndexOutOfRangeException when a message has no colon. Tests should check that states 1 and 2 still produce the same exception types.